The workstation migration tool does not work when run under Mono on Linux. It looks for the existing xLab XML settings in the wrong program-data folder. The free-space check is built around drive letters that do not exist there. The database port typed on the server page is saved into the wrong setting. Users need a migration that runs end to end.

Today the constructor builds m_ProgramDataPath from CommonApplicationData plus "BrameNias". The xQueryServer and xQueryClient XML paths are derived from it. The workstation's XML settings actually live under "TorsaLor", so that folder name has to change. Other paths that still use "BrameNias", such as the install log and the Program Files tree, should probably stay as they are, and I need to check each one rather than rename them all.

DriveFreeSpace passes the caller's drive string, such as a letter root, straight to DriveInfo. On a system without drive letters that string means nothing. I could try to map letters to mount points, but with no letters there is only one tree, so the root file system's space is the right answer. I will pass "/" whenever Path.DirectorySeparatorChar is not a backslash, which leaves Windows behaviour unchanged.

In the connect handler, ntb_DbPort's text is stored in m_QsPortNumber. That overwrites the query-server port and leaves the database port unset. It belongs in m_MySqlPort, and I still need to confirm where m_MySqlPort is read later.

A test should run the tool under Mono against an overlaid /usr/share with the XML placed under TorsaLor. It should check that the upgrade completes even when the server does not answer.